The port-type and block-parameter names in the shared DSP library have been renamed to a new naming scheme. The v1.14.1 converter still uses the old names, so it no longer builds against the library. This blocks the whole solution. I want this converter updated to the library's current names. Saved projects must encode and decode exactly as they do today: the same ASN.1 source and sink values for each editor port type, and the same matrix switch values in the same index order. Files written by earlier builds need to keep loading unchanged.

This converter translates between the editor's `DSPLibrary.PortType` and the v1.14.1 coder's `PortTypeBN.PortTypeEnumType.EnumType`. Encoding has two switches, one choosing a `...Source` value and one choosing a `...Sink` value. Decoding has one switch that folds sink and source pairs back to a single editor type. Matrix switch state is read with `GetParameterValue(ParameterType.MatrixSwitch, iIn, iOut)` and cast straight to `OnOffValue.OnOffValueEnumType.EnumType`. It is written back with `SetParameter(ParameterType.MatrixSwitch, sink, source, value)`. All of this depends on enum member names that the library no longer has. `PortType.audio`, `analogHardwareInput`, `None` and the rest are gone, and so is `ParameterType.MatrixSwitch`. The converter fails to compile as a result.

I'm treating this as a one-for-one rename and not a redesign. Each old name has a clear counterpart: `audioHardwareInput` becomes `AudioHardware`, `audio` becomes `AudioLine`, `analog` becomes `ControlLevel`, `analogHardwareInput` becomes `ControlLevelHardware`, `logic` becomes `ControlLogic`, `logicHardwareInput` becomes `ControlLogicHardware`, `serial` becomes `ControlSerial`, `None` becomes `Generic`, and `MatrixSwitch` becomes `NodeSwitch`. The other converters being moved in step use the same pairs. For example, v1_10_1 replaces `ParameterType.Switch` with `NodeSwitch`, and v1_15_1 replaces `Level` with `NodeLevel`.

I could take the chance to add editor types for hardware outputs, or to rework how the untyped port is stored. I won't. The encoded values must stay byte-for-byte the same so existing files still load, so every case keeps its current target value. That includes `Generic` writing `serialSource`/`serialSink`. It also includes hardware output sink and source types being read back as the matching hardware input type, and the `(sink, source, value)` argument order that `getMatrixNodeSwitch_bn` relies on.

There are a few edge cases. `Generic` does not round-trip: it encodes as serial and decodes as `ControlSerial`. The rename keeps that behaviour as it is. Unlisted GUI types still hit the traced default path on encode. On decode, any coder type not in the switch still throws and aborts the decode, and the cases that reach that path do not change. The switch value is still a raw integer cast into the OnOff enum. That cast is only valid while `NodeSwitch` stores values numbered the same as the coder enum, so I'll check the library parameter's value range still lines up.

The using block also needs attention. The `Constants` alias for `ConstantsCollection` isn't referenced anywhere in this file, so I'll drop it. I'm adding `Switch = BNCoder_v1_14_1.Switch`. With both the coder and DSPLibrary namespaces imported, `Switch` is probably now ambiguous, likely because the library brings in its own type of that name. The converter means the coder's type, so I'll pin it explicitly rather than qualify every use. I still need to check whether the remaining converters that aren't being touched here reference the old port-type or parameter names, and whether any use `Switch` unqualified in the same way.

A test should cover every editor port type through both encode switches and assert the exact coder enum values, so that a slipped mapping during the rename gets caught. It should also decode every coder type, including the four hardware output types that fold to input types, and confirm that the unlisted path still throws. For switches, a small matrix with asymmetric on/off values should be encoded and decoded, and the test should assert the result is not transposed. That pins down the `(sink, source)` ordering across `NodeSwitch`.